When a Garverex valve (product brand 5) is saved, whatever the user picked on its actuator page is never written to the database. The save path should keep those actuator choices so they are still there when the line is reopened or processed later.

The save routine already holds an iLineIndexId, which it checks is positive, and works through the line's related tables one after another. As far as I can tell, nothing in this path writes the Garverex actuator page to GARVEREXACTUATOR, so that brand's actuator data is probably dropped. The UpdateGarverexActuator routine already exists, and the mapping fixes being made alongside it suggest the write side is being made to work. I still need to check whether InsertGarverexActuator exists and uses the same corrected attribute names; if not, it has to.

I want the save to run only when iLineIndexId is positive and the brand read from sSelection is "5". Before writing, I count the GARVEREXACTUATOR rows for that LineIndexId. If the count is 1, I update; otherwise I insert. A count above 1 would therefore fall through to an insert, which I accept as it is. If either write fails, the routine returns at once, the same way the earlier steps bail out. A test should confirm that the first save inserts a row, a second save updates that same row, and a brand other than 5 leaves the table untouched.